When a level's goal is to kill a number of enemies, closing a portal early can leave fewer enemies than the goal needs. The level then keeps running with no way to win. Today it only fails when an enemy reaches the scientists or too many attacks are used. The level should fail as soon as the kill goal can no longer be met, so the player isn't left stuck in a level they cannot finish.

Right now UpdateOutcome marks the level failed only when m_EnemyReachedLab is set or when Win_WithXAttacks is positive and m_NumAttacks exceeds it. Nothing compares the kill goal with the enemies that could still turn up. So when a portal closes before sending its enemies, the player can clear the field and the level never resolves. I'll add a third fail condition. It checks whether the kills already made, plus the live enemies in m_Enemies, plus what the remaining portals can still send, fall short of the goal.

The goal is Win_KillXEnemies. When no goal at all is set (no kill, survive, portal or bone goal), it falls back to NumEnemiesInLevel, which probably mirrors how completion treats a goal-less level. I should confirm that against the completion branch. With no positive goal, the check returns false.

To count what portals can send, I look up each open portal's TypeID in PortalEnemyTypes. I count each type only once, because several portals of the same type probably share one pool, and summing per portal would overcount. I'm assuming a closed portal drops out of m_Portals; that needs a check. A negative count presumably means unlimited spawns, so in that case the goal is always reachable and the method returns false.

The existing survival test should grow a case. Set Win_SurviveXSeconds to 0 and Win_KillXEnemies to 2, and give the portal's zombie count 2. After half a second the level is not failed. After closing Portals[0] and running briefly, LevelFailed is true. The doc comment on UpdateOutcome also needs to name the new fail rule.